The end-of-day printout ignores the "print service product summary" option when a caller sets it through the public property: the printing code keeps reading an internal value the property never changes. Repeated printing also leaks GDI font resources. Setting the option should take effect, and printing should release those resources.

Right now `PrintServicePrdSum` is an auto-property with its own hidden backing store. The class also keeps a separate readonly `_printServicePrdSum`, which is probably assigned in the constructor and read by the printing logic. A caller who sets the property after construction changes nothing the printer reads. I will make the property read and write `_printServicePrdSum` directly and drop `readonly` so the setter can assign it. I am not deleting the field in favour of the auto-property, because that would mean changing every place that reads the field. I still need to check the constructor to confirm the initial value still comes through.

`Print` builds a new `PrintParams` on every call and overwrites `_pParams` without disposing the old one. Print callbacks run once per page and repeat across jobs, so the fonts inside each `PrintParams` leak. I will dispose the previous instance, with a null check, before creating the next one. The same fix goes into the sibling printer class, and `PrintParams` itself will also dispose `TotalFont`, `InvoiceNumberFont` and `SmallFont`. A test should set the property after construction and confirm the printed output changes. It should also call `Print` twice to confirm the first params get disposed and the class's `Dispose` still works.